When the board's EEPROM calibration reply reaches the host in more than one serial chunk, the partial first chunk seems to get parsed as if it were the whole reply, which clobbers calibration values. Writing calibration should behave the same however the reply is split, with values applied only once the full reply has arrived.

The EEPROM reply handler copies parsed results into EEPROM_Data for items 0 and 1. The comment there says this happens only after all of that item's fields parse, and that a partial failure leaves the old values alone. But the branch on `item == 0` runs without checking whether parsing actually finished. So a truncated "g001" reply probably still goes into the copy path: it resets `Capacity_Changed` and overwrites the per-cell values from a half-filled buffer. I'm gating the copy on the existing `complete` flag so an incomplete parse does nothing and the next chunk can finish the job. I'm adding that as an empty guard ahead of the item branches rather than repeating the check inside each one, so item 0 and item 1 are covered in one place. Whether the parser keeps the partial bytes buffered between chunks still needs a look.

The manufacturing test currently sends the whole reply in one call. I'll split it: first 20 characters, then the rest. Then it checks that exactly one record is written, that its header fields are unchanged, and that the values after the first five fields are twelve 1.275s followed by twelve 1.600s. A regression would show up as a wrong or extra record.